The development rates section is out of step with the shared scheduling types. It freezes selection and editing when schedule output statistics are spreadsheet driven, when it should freeze when development rates themselves are spreadsheet driven. It also uses selection actions and item-filter options that no longer match what the other sections use. The section should lock development-rate editing only when development rates or resource capacities come from a spreadsheet. Selecting, replacing and clearing the current mining rate rule should work as elsewhere, and the section should filter nothing, like its sibling sections.

Two places in this section decide whether editing is locked. One is the `AllowedTools` getter. The other is the update path guarded by `!CanvasIsAvailable`. Both ask `IsSpreadsheetDriven(AdvancedSettings.Category.ScheduleOutputStatistics)` and treat the answer as "development rates are frozen". That is the wrong category. The locking logic pairs it with `DevelopmentRatesSummary.Visible`, and the local is named `developmentRatesFrozen`, so the check clearly means to ask about development rates. As written, a scenario whose development rates come from a spreadsheet can still be edited here, and one whose output statistics come from a spreadsheet gets locked for no reason. I'll switch both checks to `Category.DevelopmentRates` and leave the `ResourceCapacities` half as it is.

The other edits follow the vocabulary the rest of the UI is moving to. The sibling sections and tools now use `SelectionAction.Set`, `Add`, `Subtract` and `Toggle`, and they build section filters from `ScheduleItemFilterOption.Both`. This file still uses `Replace` and `Remove`, and still uses `Include` and `Exclude` on its `NameFilter`s. I'll map the setter of `SelectedMiningRateRule` from Replace to Set, and the clearing in `OnDisconnectCanvas` from Remove to Subtract. Those keep the meaning: the setter makes the rule the only selection, and disconnecting drops just that rule. For the section filter, the intent is stated in the comment: include everything, exclude nothing. The other sections that apply no filtering now express that as `NameFilter(FilterHelper.All, ScheduleItemFilterOption.Both)`, so I'll use that same form for both members of the `AndFilter` rather than invent a different shape here. I still want to check how `NameFilter` evaluates `Both`, to be sure the pair really passes every item.

For edge cases, `OnDisconnectCanvas` may run when no rule is selected, so `SelectedMiningRateRule` returns nothing and Subtract is called with nothing to remove. That should be harmless, but it's worth a look in `SetSelectionSingle`. Setting `SelectedMiningRateRule` to null with Set should clear the selection, the same way other sections clear by passing null with Set. The comment in the update path notes that some events arrive before `OnConnectScenario` wires its handlers. The category change doesn't affect that ordering.

A test should pin the locking behaviour. With only development rates spreadsheet driven and the summary visible, tools are disallowed. With only output statistics spreadsheet driven, they stay allowed. Resource capacities should still lock when their list is visible. A second test should check that assigning a rule leaves exactly that rule selected, and that disconnecting the canvas removes it without touching other selected objects.